The publishing store reports its strong guarantees for Publish and PublishTargets under a different label than the composition, media and editable-content stores use for theirs. Every store should report its strong operations under one shared guarantee level, so callers can compare capabilities across stores without translating.

Right now `UmbracoPublishing.Declared` marks Publish and PublishTargets as `OperationGuarantee.Confirmed`, and PublishDescendants, Unpublish and SchedulePublish as `BestEffort`. The other stores say the same kind of thing in their own words. Media uses `Native`, composition uses `Verified`, and editable content uses `Implemented` for Save and Undo. Anything that reads these lists has to know that four labels mean one thing. I'm moving all of them to `Atomic`.

I could keep `Confirmed` and map it to `Atomic` inside whatever consumes the capabilities. That would leave several names alive, though, and the confusion would come back. So I'm changing the declarations themselves. The `BestEffort` entries stay exactly as they are, because this is a relabel and not a stronger claim. The list order stays the same too. I still need to check whether anything else refers to `Confirmed`, such as tests, docs or switch statements over the enum, before the value can go. A test should assert that Publish and PublishTargets come back as `Atomic`, and that the three `BestEffort` operations are unchanged.